The KyTinhThue tax period element in the generated XML filing carries the wrong month for shorter filings: it shows the month after the end date's month. The period should be that month, padded to two digits, followed by the year, so filings report the correct period.

When building the KyTinhThue node for a shorter filing, the code takes v_Ngay_Ct2, adds one to its Month, pads it to two digits, and appends the four-digit year. The comment beside it says the period is the two-digit month and year taken from the end date. .NET DateTime.Month is already 1 through 12, so the extra one is wrong, probably left over from a zero-based month habit. It shifts every period forward by a month, and for a December end date it produces "13" with the same year, which is not a valid month at all.

The fix is to use v_Ngay_Ct2.Month directly and keep the same padding and year formatting. The TuNgay and other date nodes that follow stay as they are. A test should check that an end date in January gives "01" plus the year and that a December date gives "12" plus the same year, not "13".